When the app downloads an update from the login page, a fast download can finish before the status handler is attached, so the completion is missed. If anything fails, the loading indicator stays on screen behind the error alert. Both should behave reliably.

In the update path I get `downloadPath` from `downloadManager.GetLocalDownloadPathFromUrl(updateURL)`, request permissions, and delete any old file. I then call `downloadManager.DownloadFile` first and only afterwards subscribe to `DownloadStatusChanged`. If the download manager raises a status change early, or synchronously, `DownloadManager_DownloadStatusChanged` never sees it. The fix is to subscribe first and start the download after that. This costs nothing and closes the window. Whether `DownloadFile` can actually raise events that early still needs a look in the download manager, but the order should be right either way.

The catch block only shows the alert. Loading was probably shown earlier in this method, so an exception from the permissions request, the file deletion or the download start leaves the spinner up. I'll call `HideLoading()` before `ShowAlertAsync` so the alert isn't hidden behind it. A test should pin two things. First, a download manager that raises its status event immediately must still reach the handler. Second, a throwing `DeleteFile` must hide loading and show the error alert.